The NODETYPE enum has several competing spellings for the same node kinds across the codebase, such as FILE, FILE_NODE, NODETYPE_FILEITEM and UG_PART. The display component's node comparison should use the unified names so that the project compiles against the consolidated enum and classifies nodes consistently.

The display component's comparer switches on the NODETYPE of the first node. For sketch, body, bodies, face and edge types it compares the two keys and, when they match, orders by a value that has to convert to an int. For part, component, feature and the wave feature types it takes a different branch. The enum is being consolidated so that each node kind has one name: ENTITYNODE, FILENODE, FEATURENODE, TESSELATION_FACESET and TESSELATION_LINESET. Other files are moving to the same names. Here UG_BODY, UG_BODYFACE, UG_BODYEDGE, UG_PART and UG_FEATURE map onto those, and each case keeps its branch.

UG_SKETCH, UG_BODIES, UG_COMPONENT and the UG_WAVE_* cases keep their names. I assume they survive in the new enum, but that needs a check. I am not adding TESSELATION_POINTSET to the key branch, because that would change behaviour. A test should confirm that entity, faceset and lineset nodes with equal keys still sort by a value that converts to an int, and that file and feature nodes take the other branch.